The project no longer compiles against the current 1-Wire driver wrapper. Every call into the TMEX library is written as TMEX.LIB.TMEXLIB.Something, and those paths no longer resolve. This breaks the DS18B20 conversion and read code and every other module that opens a session, scans the bus or talks to a device. The calls should resolve against the wrapper as it is now exposed, under the name TMEXLIB, so the application builds again. Temperature conversion, resolution setup, scratchpad reads and bus scans must behave exactly as they do today.

In this module, the conversion routine and the temperature reader make every driver call through the full path TMEX.LIB.TMEXLIB: TMRom, TMTouchReset, TMAccess, TMTouchByte and TMCRC. The logic around those calls is an established 1-Wire sequence. TMRom loads the sensor's ROM into SBuf first. There is an optional write-scratchpad (0x4E) with a config byte derived from tmpResolution. That byte is read back through 0xBE and then copied to EEPROM with 0x48. TH is set to 0xFF as a power-loss marker. Convert T (0x44) expects a 0 answer. The nine-byte scratchpad read is checked by folding the device CRC into TMCRC and requiring 0. Every step retries up to ProjSett.Retry, and in the conversion routine falls through to ConvertFailed.

The calls fail because of the qualifier, not the logic. The wrapper is evidently reachable as TMEXLIB, and the other modules are moving to that name. The session code in NetworkService, NetSearch and ProjectSaveLoad is switching to TMEXLIB.TMExtendedStartSession, TMSetup, TMClose and TMEndSession. One file's import becomes Imports TMEXLIB. The imports in ds2438mod, ds2405mod and another module are being dropped. So the TMEX.LIB.TMEXLIB path is probably gone, and the wrapper now lives at root level under TMEXLIB. I still need to confirm how the referenced assembly declares it.

I could add an Imports at the top of this file and strip the qualifier entirely, so calls read TMRom(...) and TMTouchByte(...). I'd rather keep a TMEXLIB. prefix on each call. It matches what the other modules are getting. It keeps it obvious at each call site that a byte is going onto the wire rather than into a local helper. It also avoids any clash between short names like TMAccess and something declared in the project. A namespace alias that maps the old path onto the new one would also compile, but it would keep a name alive that no longer means anything. So I'll rewrite the qualifier in place.

Behaviour must not change. The arguments stay identical: Shan, SBuf(0), xDev.arrROM(0), the command bytes, &HFF for reads, and the TMCRC(1, byte, crc, 0) form. The retry counters, the GoTo ConvertFailed paths and the TMTouchReset before both exits stay as they are. One thing to verify is that the newly resolved declarations keep the same parameter passing. SBuf(0) and arrROM(0) are passed as first elements, which only works if the wrapper takes them by reference as buffers. The Short return types also matter, because the code treats values outside 0..255 from TMTouchByte as errors. If any signature differs, the compiler should flag it, and I'll check the declarations rather than assume.

The modules that lose their TMEX.LIB.TMEXLIB import need their unqualified call sites checked. They must either already use a TMEXLIB. prefix or get the new import. Otherwise they will stop compiling. I also need to search the whole project for any remaining TMEX.LIB references, including forms and the worker-thread module that now imports TMEXLIB.

For testing, the first bar is a clean build. Against real hardware, a DS18B20 run should show the following. With setResolution on, the config byte is written, read back equal to b and copied to EEPROM. The TH read-back after the marker write returns 0xFF. Convert T gets the 0 answer and sets convertSent. ReadTemperature accepts a scratchpad whose folded CRC is 0. Feeding a corrupted ninth byte should still drive the read into the CRC_ERROR retry path. The bus scan should still build its ROM-keyed table.